The assistant forms are now registered under the MG2S prefix instead of IXVINOR, for example MG2S_FAssMESE. The customer-selection code still checks for the old IXVINOR_FAssMESE type, so the maintenance form never reads the customer code and name from the grid. It should read them again.

In the grid selection handler, I only take the customer code from column 5 and the name from column 6 when SBOforms.Item(pFormUID).TypeEx equals "IXVINOR_FAssMESE". That branch sets frmAssistantMiseEnService_CardCode and the NomClient user data source, and the comment says it also applies the group filter. The maintenance form now registers as MG2S_FAssMESE, so the comparison never matches. The branch is skipped silently and the customer fields stay empty. The fix is to compare against "MG2S_FAssMESE" and update the comment to match.

I am keeping a plain string literal, because the sibling Select Case blocks and the other TypeEx checks use literals too. Those checks need the same rename so every path agrees: the mandatory fields, the tCardCode enable/disable branch, the quote columns, validation and the renewal pane skip. I also need to search the project for any remaining IXVINOR_FAss literals.

A test should open the maintenance form, pick a grid row, and check that the CardCode and NomClient values are filled from columns 5 and 6.